The BoardPiece base class and the monsters built on it use one-letter protected fields whose meaning is hidden. The moving flag is called k, the spawn point is l, and the kill-zone centre is m. Anyone reading the scorpion's state machine, the crab code or the tremor-causing pieces has to work out what "k == false" means every time, which makes this AI code hard to maintain and easy to get wrong. Please give these fields descriptive names across the base class and every subclass that uses them, with no change to gameplay behaviour.

In BoardPiece, the protected bool k records whether a piece is currently in motion. It is what the public getter returns. It is set from the result of dungeon.moveBoardPiece, and it is cleared in places like onRoomEnter and at the top of the crab's update. Alongside it, the protected Point l is set to the spawn position in the constructor, and the protected Vector2 m is the interpolated centre used to place kill_zone_box. The names say nothing, so every subclass reads like a puzzle.

The scorpion makes the cost concrete. Its states PAUSED, NEW_DIR, MOVE and CHARGE all branch on k. NEW_DIR retries moveBoardPiece in a do/while until newDir_tyr_count passes 10 or k becomes true. MOVE drops back to PAUSED when k is false, and it only advances foot_step_timer effects while k is true. CHARGE plays the chomp cue and stops when k goes false. The logic is fine, but you cannot see that it is fine without first working out that k means "a move is in progress". The two tremor-causing pieces read k the same way, adding to Camera.current_room.tremor_value and updating sprite animation only while it is set.

I'm going with a pure rename: k becomes is_moving, l becomes home_position, and m becomes kill_zone_center. The other route the code suggests is to hide the field behind the existing public getter and have subclasses read that. But subclasses also write the flag, both directly and from moveBoardPiece's return value. A getter-only route would need a setter or a method, which turns a cosmetic change into an API change. Renaming the protected field keeps every access pattern identical. The names follow the snake_case already used for world_position and position_current.

The rename has to be mechanical and complete. I have to touch every assignment, comparison and negation. That covers the constructor and the kill-zone update inside BoardPiece, plus the scorpion, the crab-spawning piece and both tremor pieces. The base class has further uses past onRoomEnter that need the same treatment, and other subclasses probably use these fields too. I'll let the compiler find any stragglers: because the old names disappear, any missed reference fails to build rather than silently misbehaving. The public getter keeps its existing name, so outside callers are unaffected. Whether anything reaches these fields through reflection or serialization by name still needs a look.

There are edge cases to watch. The crab code writes this.k with an explicit this, and the tremor pieces use both "!k" and "k == false", so a textual search must catch every form. I must also not rename unrelated locals or fields in subclasses that happen to be called k, l or m. A variable named k in an unrelated loop would be easy to sweep up by mistake. The scorpion's state logic, its clamps and the retry bound all stay exactly as they are.

For verification, a build that succeeds is the main check. Beyond that, a behaviour test should pin down a few things. The scorpion should still fall to PAUSED when its move is blocked by walls. Footstep particles should fire only while it is moving. The tremor value should rise only while the heavy pieces move. Kill_zone_box should still be centred on the interpolated position.